The status-bar method on the main MDI form is misspelled as `disstatue`. Every form that reports read/write results calls it by that name. Nearby names have the same problem: `SartAddress` for the start register, and the struct fields `currentvlaue` and `declear`. These typos make the code harder to search and read, and new call sites tend to copy them. I want these identifiers spelled correctly and consistently across the project. The status messages, register handling and database behaviour must stay exactly as they are today.

In this form, the cell-edit path and the begin-edit check report every outcome through `Main.disstatue`, reaching it by casting `MdiParent` to `Main`. The outcomes include:
- a read-only register (`zdjcq`)
- a value outside `minvalue`/`maxvalue` (`szzccfw`)
- a successful write (`szjcqcg`)
- a failed read-back (`dqjcqsb`)
- a failed write (`szjcqsb`)
- data that cannot be written (`sjwx`)

Each message is `ParaName`, then "-->", then the text, and in some cases "-->" and `mb.modbusStatus`. The logic is fine. The only problem is the name, which looks like a typo for "disstatus". The sampling and parameter forms also call it, and they carry the misspelled `SartAddress` alongside it.

I'm renaming the method on `Main` and updating every caller in the same change. I'm not adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one action, and the typo would keep spreading. A straight rename also lets the compiler do the auditing: `disstatue` is an instance method on `Main`, so any caller I miss becomes a build error instead of a silent divergence. This file has eight call sites, through the locals `a1`, `b1`, `b2`, `b3`, `b4`, `c` and two named `d`, and each becomes `disstatus` with the same argument. The arguments, the cell rollback to `preEditValue` (formatted with "X" when `dispformat / 128 == 1`), and the early returns all stay as they are.

The riskier renames are the struct fields `currentvlaue` → `currentvalue` and `declear` → `description`, and the `SartAddress` → `StartAddress` fields and constructor parameters. The field and parameter renames are private or positional, so callers are unaffected. For the struct fields, I still need to check whether anything maps them to DataTable or database columns by name, or touches them through reflection or designer-generated strings. If so, those strings must keep matching the database column names, which I am not renaming. The comment on the `P1` constructor mentions `SartAddress`, and it should change along with the field.

Nothing here should change behaviour, so what needs pinning down is that the build succeeds and the status text is identical. A smoke check is enough:
- Enter an out-of-range value and confirm the same "-->" status message appears and the cell reverts.
- Edit a read-only row and confirm the same message appears.
- Do one successful write and confirm the status still includes `mb.modbusStatus`.

I'll also confirm that `SampValue` still aligns the start address down to a multiple of 8.